The finance collector and acquittance controls exist as separate per-module copies. The Receivable, Payable and Cash dialogs, and the Liability dialog for the acquittance control, each use a type declared in their own module namespace. Those copies do the same job, so any fix or behaviour change has to be made several times and can drift apart. The wanted outcome is that every finance dialog uses one shared FinanceCollector and one shared FinanceAcquittance control from the common WelnoLix.UI namespace, so the controls behave the same everywhere.

Right now the Receivable designer code builds `financeCollector` as a `WelnoLix.UI.Receivable.FinanceCollector` and `financeAcquittance` as a `WelnoLix.UI.Receivable.FinanceAcquittance`. It also wires `AcquittancesChanged` through the delegate type nested in that Receivable class. Payable does the same with its own namespace, Cash does so for the collector, and Liability does so for its FinanceAcquittanceControlX. The shared controls are meant to live directly under `WelnoLix.UI`. So in this file I retarget the two construction sites and the event-handler delegate to `WelnoLix.UI.FinanceCollector`, `WelnoLix.UI.FinanceAcquittance` and `WelnoLix.UI.FinanceAcquittance.AcquittancesChangedHandler`.

I could add a using alias or keep thin subclasses in each module namespace. But designer files write fully qualified names, and the designer would overwrite an alias. Subclasses would keep the duplication I'm trying to remove. Plain fully qualified references are what the designer expects and will keep working after regeneration.

Things to check elsewhere:
- The field declarations in the designer file's field section probably still name the Receivable types and need the same update.
- The handler `financeAcquittance_AcquittancesChanged` must match the shared delegate signature.
- The .resx entries that `ApplyResources` reads should still resolve.
- The old per-module classes should be removed or left unused, so the old and new names don't both compile and confuse the designer.

For tests, the Receivable dialog should open and its `financeCollector` and `financeAcquittance` fields should be the shared types. Changing an acquittance should still raise `AcquittancesChanged` and reach the dialog's handler, just as it does for Payable.